The work item field mapping dialog loses or corrupts saved mappings. Switching from a type that has a configuration to one that has none gives the new type the previous type's EA element and stereotype. Restoring defaults when the stored mapping has no default section throws away every other type's configuration. Pressing OK fails with an error when there is nothing to save. A dialog opened from this form is also never released. Each type should keep its own configuration, and restoring defaults should add to the stored mapping, not replace it.

Several faults are in this form, and they share one cause: its state changes happen in the wrong order or assume a loaded document. The worst is in the type-switch path. When the selected work item type has no stored config, the else branch sets chkExlucdeWI.Checked to false first and only then clears cbEaElement and cbEleStereotype. If that changes Checked, the handler creates the type's MappingConfig right away, and it reads the combos while they still hold the previous type's values. Going from an excluded Bug to a Task with no config therefore gives Task the Bug's stereotype. The fix is to clear both combos first and uncheck last, so any config the handler creates starts empty. I'll reword the comment so the ordering reads as deliberate.

The defaults path has a related fault. When the document has no ea_default_wi MappingConfig, the method builds a full XML string and calls LoadXml, which replaces the whole document and drops every other MappingConfig. I could rebuild the string around the existing entries, but it is simpler to keep LoadXml only when DocumentElement is null. When a document is already loaded, I parse the default section into a separate XmlDocument, run ImportNode on its first child, and append it to the existing root. The later SelectSingleNode then finds the new section either way.

btnOK_Click reads m_xmlDoc.DocumentElement.OuterXml without checking it. If there are no work item types and nothing stored, the document is still empty, and this throws. I'll only call SetTFSFieldMappings when DocumentElement is not null. The form still closes through the button's DialogResult. Separately, probDlg is shown and never disposed, so I'll dispose it at the end of that handler.

A test should load a stored mapping with an excluded Bug and a Requirement, and no default section. It should then switch from Bug to Task and back, move to Requirement, restore defaults and press OK. After that it should check four things in the saved XML. Bug still has exclude set to 1. Task's stereotype is empty. An ea_default_wi section exists alongside the others. Requirement holds the mapping the defaults are expected to give it, probably State mapped to Status.